The PV gauge control misbehaves in three ways. Reading or writing IsActive goes through the maximum-value property, so it corrupts the gauge scale or throws a cast error. Updating the displayed value from a background thread can fail because the gauge is touched off the UI thread. When equal or inverted limits (for example 100/100 or 150/0) make the gauge fall back to its default 0–100 scale, the remembered old limits stay stale. Later limit changes are then judged against the wrong baseline. All three should behave correctly.

Right now the IsActive CLR property is a bool wrapper around MaximumValueProperty. A get casts whatever the maximum holds to bool, and a set writes a bool into the maximum slot. That can't work. IsActive needs its own registered dependency property on PVGuageControl with a default of false, and the wrapper should read and write that one. Anything that binds IsActive in XAML probably resolves through the wrapper or the registered name "IsActive", so those bindings still need a check.

In the value update, the nudge logic compares val with Guage.CurrentValue, adds .00001 when they are equal or val is zero, and then calls UpdateLayout. All of that touches the gauge directly. When the update comes from a non-UI thread, WPF will reject the access. I'm putting that block inside Dispatcher.Invoke instead of BeginInvoke. Invoke keeps the call synchronous, so the ordering the caller relies on stays the same. I'm only wrapping the tail of the method, not the whole thing. Any earlier code in the method that touches the gauge would still run on the caller's thread, so that still needs a look.

In the limit handler, the lower/upper check compares as doubles. When lower is greater than or equal to upper, it calls SetMinimumGaugeRange and returns without updating _OldLowerLimit and _OldUpperLimit. The "only rebuild when a limit changes" comparison then measures against limits the gauge no longer shows. That can skip a needed rebuild when the caller sends the old valid pair again. I'll store MinimumValue and MaximumValue after the fallback so the baseline matches the displayed scale. Tests should cover three things. First, IsActive round-trips without touching MaximumValue. Second, a value update from a background thread succeeds. Third, valid, then inverted, then the same valid limits rebuilds the scale back to the valid range.